The pet window test confirms that the window lists the pets, sends the chosen one out to fight and shows it in use at the top. It never checks the fighting-power figure the window shows for the pet level. That figure comes from the pet-exp table's stats, weighted by the attribute types' fighting-power weights. Without a check, a broken lookup or a wrong weighting would go unnoticed. The test should load those two tables as well and confirm that the fighting power shown for the selected pet is the weighted sum of its level's stats.

Right now the test enters the game with only the pet table set up (InitPetRefTable over "petConfig"/"PetRefTable"). It then opens the pet window from its view and checks the cell names and levels, the active button and the buff description in expPlus. The window also fills fightShow, but the pet-exp and attribute-type tables are never loaded, so the test says nothing about what that label holds. This task changes only the test. I expect the window already works out this value. I still need to confirm which pet-exp level it reads for the selected pet, so that the row I supply is the one it looks up.

I'll widen the setup lambda to also call InitPetExpRefTable and InitAttributeTypeRefTable. I'll pass JobTests.Enter one "petsdexp"/"PetsdexpRefTable" row for level 58 and two "CharPropertyConfig"/"AttributeTypeRefTable" rows giving attribute 101 a gs of 4 and 102 a gs of 3. This reuses the same table-injection path the test already takes for pets, which is cheaper than building a separate fixture. The row sets valueOne 12 on 101 and valueTwo 10 on 102. It also fills propertyThree and propertyFour with those same ids but gives them no values. That covers the edge case where an unused slot names an attribute and must add nothing. It would also catch an implementation that counted the property ids or double-counted repeated attributes.

The assertion pins fightShow.text to "78", which is 12 × 4 + 10 × 3. It goes right after the expPlus check, while the first pet is still selected. I'll also update the class summary so it mentions that the list shows the pet level's fighting power from its pet-exp row weighted by stat. The later part of the test, where the second pet is sent out and comes back in use, stays as it is.